The tests for CopiedGeometryHelper do not cover two cases. One is an element that has no geometry at all. The other is a family instance whose geometry nests lines inside a GeometryInstance. I want both pinned down so that the helper reports no faces for the first, and reports the nested line, and only that line, for the second. Callers rely on both behaviours.

CopiedGeometryHelper takes an element and a view, plus an optional boolean in the third position, and it is disposable. Its Faces and Lines collections show what it collected. The existing tests cover solids and faces, but nothing checks an element that never had geometry set. That could throw or yield stray entries. Nothing checks that lines sitting inside a symbol's GeometryInstance are reached either. The flag probably governs whether instance geometry is walked into, so the second test passes true. I'm not sure the nested case works until the test runs.

For the empty case a bare Wall from _document.AddElement is enough, and Assert.Empty on Faces expresses it. For the nested case I build a FamilyInstance with an identity Transform. I give it a GeometryElement holding one GeometryInstance, and that instance's element holds a Model.Box plus a single bound line. Using identity transforms means I can use Assert.Same to check that the exact Line object comes through untransformed. Assert.Single checks that the box's edges are not counted as lines.